Two problems come up when working with the Excel files. The import dialog never shows its localized title (Chinese, English or Japanese): the open dialog appears with no caption, or a leftover one, so users cannot tell that it is an import. Exporting to an .xlsx that already exists also misbehaves, because the old workbook's Sheet1 gets read back in instead of being replaced. The import dialog should show the right localized title, and export should always write a fresh workbook.

In the import handler, `ofd_Excle.ShowDialog()` is called before the language switch, and the switch then sets the title on `sfd_Excle`, the save dialog, not the open dialog. So the open dialog is shown with no title set, and the save dialog's title is changed as a side effect. The fix is to set `ofd_Excle.Title` in each of the "CN", "EN" and "JP" cases and to call `ShowDialog()` only after the switch. The database path built from `ofd_Excle.FileName` stays the same and still comes after the dialog closes.

For export, `Mainprocess` builds `new ExcelPackage(file)` first. Deleting the existing file happens later, inside `DbReaderToExcle`. By then the package has probably already loaded the old workbook from disk, so the old Sheet1 stays in memory and removing the file does nothing useful. I'll move the delete into `Mainprocess` before the package is built, and guard it with `saveFileFlag` so that an import never deletes the user's source spreadsheet. `DbReaderToExcle` then loses its own delete. I still need to check that nothing else calls `DbReaderToExcle` and depends on that delete. A test should export twice to the same path and confirm the second file holds only the new data in a single Sheet1. It should also confirm that importing leaves the source .xlsx in place.